Several names in the system-info code are misspelled or misleading. The public delegate used for the disk-analysis-finished event is spelled "Anazlyze", the unclassified-size field in the disk analyze service is spelled "unclassifed", and the read/write speed tests store and return bytes per second in a variable whose name says MB per second. That last one even needs a comment to warn readers. These names make the code harder to search and easy to misread, and the event type is part of a public interface. Please fix the spellings and make the speed variable names match their units, with no change in behavior.

Right now the disk analyze service declares its event as DiskAnazlyzeEventHandler DiskAnalyzeFinished, so the delegate's typo leaks into every subscriber. The service also keeps the running total for files and unmounted partitions that match no registered type in m_unclassifedSize. That field is reset at the start of an analysis, incremented in the sequential loop, added to with Interlocked.Add in the parallel path, logged once the run finishes, and reported under the key m_fileTypeIds.Max() + 1 in the results dictionary. In the speed tests, TestReadSpeed and TestWriteSpeed compute chunks times chunk size over elapsed seconds, which is bytes per second. The value is divided by 1024*1024 only for the log line. The variable is still called speedMBPerSecond, and a comment has to apologize for the mismatch.

The fix is purely a rename. I rename the delegate to DiskAnalyzeEventHandler in its declaration and in the IDiskAnalyzeService event, and update the service's event to match. I rename the field to m_unclassifiedSize everywhere it appears, including the Interlocked.Add call. Missing one of the six or so uses would fail to compile, so the compiler catches anything I skip. In the speed tests I rename the local to speedInBytesPerSecond. The apologetic comment then shrinks to a plain note that the value is bytes per second and is only scaled for the log. I considered the alternative the old name suggests, which is to actually return MB/s. That would change what callers receive and would probably break whatever consumes these values, so renaming is the only choice that keeps behavior the same.

The delegate rename is the only one visible outside the file. Any subscriber that names the delegate type explicitly, rather than just using += with a method group or lambda, has to be updated. I'll search the solution for "Anazlyze" to catch all of them. Binary consumers built against the old name would also need a rebuild, which is probably fine inside this solution. The field and locals are private, so they have no outside effect.

Tests should pin down that nothing changed. A disk analysis should still raise DiskAnalyzeFinished with one entry per registered type plus the unclassified entry at the max id plus one. The speed tests should still return bytes per second, including 0 when there are zero chunks. A successful build across the solution is the main check that every reference was updated.